The Fentanix fitting-app sources carry many using directives for namespaces they no longer reference, such as ZalleRo.FittingApp.Dsl and ZalleRo.AppPlatform.Lib. This dead clutter hides real dependencies between assemblies and makes refactoring harder. Every file should import only the namespaces it actually uses.

This file imports ZalleRo.FittingApp.Dsl, ZalleRo.AppPlatform.Lib and ZalleRo.FittingApp.Fitting.Assistants, but probably nothing in it resolves a type through them. Its real dependencies appear to be the AppFramework, AppPlatform.Gui and Reporting namespaces. The same kind of leftovers show up across the Fentanix files: plain imports and aliases such as Util, iPfgBh and GuiResources that nothing uses anymore. I prefer deleting the dead directives by hand, file by file, over a blanket IDE cleanup. That way I keep aliases that are in use, such as Ipfg and Gui, and I leave the file layout alone. That is also why I accept the stray blank lines that remain.

The main edge case is extension methods. An import can look unused while still bringing an extension into scope, though designer-generated partial files in the same class do not depend on it, since each file has its own using directives. A type name could also start resolving differently once a namespace is gone. So I still need to check that each removed namespace is truly unreferenced. The check is that the solution builds with no new errors or ambiguity warnings. Runtime behaviour should not change.